Several private members and locals in the integration sync service carry misspelled names: `_billMapFrom` for a Form, `wannings` for the list of custom-SQL warnings, and `erroTable` for the empty-source table name returned by `BuildCustomSQL`. The misspellings make the code harder to read and search, and they invite more of the same in new code. They should be spelled correctly everywhere the members are used. Behaviour must stay exactly the same, including the message shown when a custom SQL source is empty and the sync is stopped.

Right now the class keeps the bill-map form in `_billMapFrom`. When a flex field's base data type is "2", it builds the custom SQL through `IntegrationInitHelper.BuildCustomSQL`, taking the empty table name out as `erroTable` and adding it to `wannings` if it is not empty. Later, if `wannings` has entries, `FillHeadResult` gets the "自定义SQL（{0}）没有设置内容！" message with the names joined by "，", and the run returns. None of that logic needs to change. The only problem is the spelling, and it makes grepping for "warnings" or "Form" miss these members.

I'm doing a pure rename rather than a broader refactor of the warning handling. I want the change to be trivially reviewable and carry no behaviour risk. The names become `_billMapForm`, `warnings` and `errorTable`. `errorTable` is local to one block, and `warnings` looks like it is used only within this class. `_billMapFrom` is a different case, because other files assign it from `_billMapBusiness.GetForm()`. It is probably a member of a partial class or shared type, so every one of those assignment sites has to be renamed in the same pass or the build breaks. Alongside this I'm tidying nearby code in the sibling files. That means reusing the existing `metaDataService` instead of a second lookup, and renaming the misleading `errorcount`, which actually holds the success count, to `successCount`. The remark keeps its total, failed and succeeded values. I'm also dropping the redundant `(Field)` casts on `CurBaseDataField`. Before removing those casts I need to confirm that the property's declared type actually exposes `FieldName`.

Nothing here is observable at runtime. The main check is that the solution compiles with no leftover references to the old names, and any reflection or string-based access to them still needs a look. A regression test should pin down that an empty custom SQL source still stops the sync with the same message and the same joined table names.